The Ohio return's Additions screen, Payments screen and refund/owe meter have no tests, so regressions there would go unnoticed. The Additions amount (Ohio tax paid to another state) also seems not to stick on a return that has no Schedule A record yet. I want to confirm three things. An amount entered on Additions or Payments is stored after "Save and Continue", the next screen opens, and the amount shows again on reopening. The meter shows a refund as "REFUND" with "$125", and an amount owed as "AMOUNT YOU OWE" with "($40)".

The test class already drives the Ohio return through its own helpers. `OpenOhioReturn` and `OpenFromMenu` open the screens, `Find` locates controls by name, and `ShownScreen` tells which screen is up next. `Value` reads a field straight from the return's records. The existing tests cover the General screen's county and school district, but nothing checks the Additions screen, the Payments screen or the meter. I want the same pattern for each of those: type into the field, press `cmdJALVOTIXSaveandContinue`, assert the next screen's type, read the stored field, reopen the screen and check the field again.

Additions writes `oh_tax_paid_oth_state` into `oh_schd_A`. The return calculation only starts the OH records the screens update when a return has none, and today those are `oh_1040`, `oh_fullye_nonresi_inc` and `oh_schd_B`. Schedule A is not among them. On a fresh return the save is probably an update with no row to hit, so the amount would be lost. I'll add `oh_schd_A` to that list, started on `oh_add_pt_ent_addbk` with an empty value like `oh_1040` and `oh_fullye_nonresi_inc`. I'll also extend the comment naming the records it starts. I could insert the row inside the test instead, but that would hide the real gap: an actual return with no Schedule A would still drop the amount. The fix belongs where the other records are started, and the existing "insert only if missing" check keeps it harmless for returns that already have one.

For the amounts, I compare through `BraneNo.FormatAmount` rather than raw strings. Both the stored field and the reopened text box may be formatted, for example with separators or decimals, and I only care that the value is 1250 or 300. Payments should lead to `OLTSTOH1040ES` and store `oh_ext_payment` in `oh_1040`. Additions should lead to `OLTSTOHOtherDeductions`.

For the meter, I find the labels inside the single `SplitContainer`'s `Panel1` on the Ohio form. I set `oh_refund_elrevan` and `oh_elrevan_owe` directly with `XMLConnect.XMLQuery` and call `ReloadStateReturnSummary` so the meter rereads them. Then I check the exact caption and value text of `lblRefundOwe` and `lblRefundOweVal`. The refund case expects "REFUND" and "$125". The owed case expects "AMOUNT YOU OWE" and "($40)", with the parentheses, since that is the point worth pinning down. Flipping both fields in one test also shows that the meter switches cleanly from one state to the other rather than keeping stale text.